The main UI script keeps the achievement button in a private field named `achievetButton`, which is a typo. It doesn't match the "achieveButton" object it is looked up by, and it makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

In MainUi the private GameObject `achievetButton` is assigned by finding the "achieveButton" child under `buttonsRoot`. Its onClick is then wired to OnClickAchieve through UIEventListener. The field name has a stray "t", so it differs from the scene object name and from the sibling fields such as `shopButton` and `giftPackageButton`. I want to rename the field to `achieveButton` so the field and the hierarchy name line up.

The field is private, so the rename stays inside this class. I still need to check the rest of MainUi for any other use of `achievetButton` beyond the declaration and the setup code, or the build will break. The Find string "achieveButton" stays untouched, because it refers to the scene object and not to the field. Behaviour does not change: the same object is found and the same handler is attached. The check that matters is simply that the project compiles and the achievement button still opens the achievement view when clicked.